Property setters in the Subiekt GT and Subiekt Nexo models and views announce changes through a holder called `px`. The name says nothing about what it holds, so anyone reading or adding a setter has to look it up. We want a descriptive Polish name that says it holds property-change arguments, used consistently across the project, with no change to which notifications fire or when.

Every setter here follows the same pattern. It returns early when the value has not changed, stores the new value, and calls OnPropertyChanged with a member of `px`, such as `px.Id`, `px.IdMagazynu` or `px.NumerPelny`. `px` is probably a shared static holder of pre-built PropertyChangedEventArgs keyed by property name, but its name hides that. I am renaming it to `ArgumentyZmian` instead of hiding it behind a using alias per file. An alias would leave the cryptic name in place and spread the mapping across many files. A project-wide rename puts the meaning at each call site and keeps the cached-argument approach. Its declaration, wherever it lives, has to be renamed too, along with every other file that calls it, not only the ones in this model. Some of those files, such as the WYDANIA and MAGAZYN classes, use `this.OnPropertyChanged`, and that form needs the same rename.

The behaviour must stay the same. TypDokumentu still raises CzyHandlowy first and then TypDokumentu, because CzyHandlowy is computed from it and has no setter. NumerPelny still compares with StringComparison.Ordinal, and two nulls still raise nothing. A test should set each property and check the PropertyName values that arrive and their order, and check that setting an equal value raises no event.